In the port sell path, the local holding the port's remaining room for a good is called `mk`, which says nothing about what it holds. Rename it so anyone reading the sell cap sees it is the port's free space. Sell behaviour must stay exactly as it is.

In the sell branch, `mk` is computed as `s.Port.Cap(good) - s.Port.Qty(good)`. That value is the room the port has left for the good. It then feeds `Math.Min(qty, Math.Max(1, mk))`, so a sale is capped by free space but always moves at least one unit, even into a full port. The comment explains this, but the name `mk` means nothing, so a reader has to work the meaning out from the subtraction. I'll rename it to `free`, which matches the comment's wording and leaves the arithmetic untouched. I won't pull the expression into a helper on the port, since it is used only here.

This is a rename only. The mode check, the clamp against held cargo, the `Max(1, …)` floor, and the price and credit updates stay the same. Existing sell tests should pass unchanged. It would still be good to pin down two cases: selling into a full port moves exactly one unit, and selling more than the free space moves exactly the free amount.